The business-logic layer does not build against the current shared libraries. The MAC address pool manager, and several commands and queries near it, refer to configuration keys, error codes, enum members and namespaces by names that the common and data-access projects no longer define, or never did. Until those references match what the libraries actually expose, nothing in the layer compiles, including MAC pool setup and allocation. The wanted result is a clean build with the same pool behaviour: ranges and the size limit read from their settings, and the same failure cases reported with the matching error codes.

The pool manager does three things. `initialize()` loads all VMs through `DbBroker.DbFacade.Instance` and reads the pool ranges from `ConfigValues.DefaultMacPoolRange`. It throws `VdcBllErrors.mac_pool_0_length` when no addresses end up available. When adding a range, it throws `MacPoolExceededMaxException` once `mAvailableMacs.Count` is greater than `ConfigValues.MaxMacPoolSize`. Allocating and freeing throw `mac_pool_not_initialized`, and allocation throws `mac_pool_out_of_mac_address` when the list is empty. These names probably do not exist in the current enums. I should check that `MacPoolRanges`, `MaxMacsCountInPool`, `MAC_POOL_INITIALIZATION_FAILED`, `MAC_POOL_NOT_INITIALIZED` and `MAC_POOL_NO_MACS_LEFT` are the real members before I switch to them. I will not add the old names as aliases in the shared enums, because that would bring back duplicates that other callers could drift onto.

There is also a namespace problem. The file sits in `VdcBLL` and calls `DbBroker.DbFacade`. The `using VdcDAL.DbBroker` directive does not make `DbBroker` usable as a qualifier, so I will add a `DbBroker` alias for `VdcDAL.DbBroker` and keep the call as it is. `VdcBLL.Utils` probably no longer exists as a namespace, so that directive goes. The neighbouring files have the same kind of stale references: config keys, `ImportCandidateTypeEnum` and `MigrationMethod` members, a query type, and unused namespace imports. They need the same treatment, and the rest of the project still needs a look for more.

The checks themselves must not move. The size limit stays a strict greater-than against the whole pool, and with an empty range setting only existing interface addresses are recorded. Tests should confirm that initialization reads the renamed ranges key and fails with the initialization error when the pool is empty. They should also confirm that use before initialization gives the not-initialized code, that an exhausted pool gives the no-MACs-left code, and that going past the configured maximum throws `MacPoolExceededMaxException`.